When building a Pritenex query for a measure, the selected column and its alias follow the measure's declared `Aggregator`, not the aggregation actually in effect for that measure. When the two differ, the query aggregates the wrong way and the alias no longer describes the column, or building fails outright. The query and its alias should both reflect the aggregation that is actually applied.

Right now the measure branch takes `measure.Aggregator` in two places. It passes it to `query.Select(column, alias, measure.Aggregator)`, and `GenerateMeasureAlias` switches on it to pick the "sum" or "count" suffix, throwing `NotImplementedException` for anything else. The enclosing code already has a `setFunction` value in scope, which is probably the effective aggregation resolved for this measure. Because the select and the alias ignore it, the SQL-like aggregation and the alias can drift from what the rest of the query expects. A measure whose effective function is Sum but whose declared `Aggregator` is neither Sum nor Count would hit the `NotImplementedException`, and the reverse mismatch would quietly produce a wrong alias.

I'll pass `setFunction` into `GenerateMeasureAlias` and use it both for the switch and for `query.Select`. That keeps one value as the source of truth. Mapping inside the alias helper separately would risk the two diverging again. The `measure` parameter is still accepted, even though the switch no longer reads it. The exception message should name `setFunction` so a failure reports the value that was actually rejected. The comment says only Sum and Count are handled, and that stays true: unsupported functions still throw before the query is touched, as the earlier comment promises. A test should pin down a measure whose declared `Aggregator` differs from the effective function. It should check that the Select uses the effective function and that the stored alias in `queryProperties.Aliases` carries the matching suffix.